In the LibCore cache class, the public methods StoreData and both RetrieveData overloads name their parameter Url with a capital letter. This goes against the usual .NET camelCase rule for parameters and against FileForUrl in the same class, which already uses url. Callers using named arguments see the odd casing. The parameter should be named url, with no change in behaviour.

StoreData writes the bytes to the path that FileForUrl gives and swallows any exception. The two-argument RetrieveData reads the bytes and the last write time, and on any failure returns null data and a null timestamp. The one-argument overload just forwards to it. All three name their parameter Url, but FileForUrl already takes url, so the class is inconsistent with itself and with .NET naming. I am only renaming the parameter and its uses inside each method body. Nothing else changes, including the empty catch block, which I leave alone because this is a naming tidy-up.

Renaming is source-compatible for positional callers. Any caller that passes the argument by name, as in Url: ..., would break and needs to switch to url:, so I still need to search the project for that. Existing tests should pass without changes. A useful check is that storing data and then retrieving it by the same url still round-trips.